When TorteZa is run with /asmreg or /unasmreg on a file that is not a .NET assembly, the load error escapes. The result log never gets the failure line "FALSE:NOT ASMLOAD" that the code already has for this case, so the installer or uninstaller that reads the log gets no clear answer. A file that cannot be loaded should end the same way as any other failure: with that failure line written to the log.

In both the /asmreg and /unasmreg branches, the code calls System.Reflection.Assembly.LoadFile(strAsmReg) and then checks whether asm Is Nothing, writing "FALSE:NOT ASMLOAD" if it is. But On Error Resume Next only takes effect after that check, just before RegisterAssembly or UnregisterAssembly. LoadFile does not return Nothing for a file it cannot load. It throws, and with no resume in force the exception leaves the routine before the check runs. So the "FALSE:NOT ASMLOAD" branch is dead as the code stands. The fix is to move On Error Resume Next up so it is already active at LoadFile. A throw there then skips the assignment and the Nothing check catches it. The later RegisterAssembly and UnregisterAssembly calls stay covered, because the resume is still in force when they run.

One edge case: if LoadFile throws, asm keeps whatever value it had before, so I need to confirm it starts out as Nothing in this routine. CopyWin does the same kind of load into asm, and there I split the declaration from the assignment so the variable is Nothing first. A test should run /asmreg on a plain text file such as readme.txt and expect exactly "FALSE:NOT ASMLOAD" in the log.